Backing up or restoring from the admin page breaks the rest of the open session. Groups, users and other records that were loaded before the backup should still save when edited, added or archived. After a restore, they should show the restored values, and later changes should be saved too. Today the user would have to restart for edits to stick.

The group test loads groups and checks that rename, add and archive reach the file. It never runs a backup in between, so it does not cover the admin page. My guess is that the backup or restore in the services closes or swaps the database connection. The view models and services would still hold entities from the earlier connection. A later SaveChanges would then either miss those edits or write them where nothing reads them back. After a restore, those same objects would still carry pre-restore values. One fix is to make every page reload after a backup. I prefer to have the database services keep one live context through backup and restore, and to refresh tracked entities after a restore. That way the objects the UI already holds stay valid, and no page needs to know a backup happened.

To test this, the fixture needs a helper that runs the admin page's BackupCommand or RestoreCommand to completion against a fixed file, with mocked save and open file dialogs. The backup and ticket services must be registered. In the group test I back up first, then rename the group loaded earlier, add a new one and archive the first. I check that the list and the file agree. The user and user-database tests cover the restore side, where values return to the backed-up state and later changes persist.